Unit ownership is checked all over the game with bare numbers: 0 stands for the player and 1 for the AI side. Anyone reading the AI, turn, drawing or combat code has to remember that mapping, and comments keep restating it ("Owner 1 is the AI side and owner 0 is the player"). It is easy to flip a digit and get a unit that acts for the wrong side with no hint in the code. Ownership checks should read by side name, player or enemy, everywhere they appear, with no change to how the game behaves.

Today every comparison against `Unit.Owner` uses a literal. In this file the AI loop picks units with `Owner == 1` and not `AlreadyMoved`. The distance code, the recharge in the turn loop and the highlight code pick `Owner == 0`. `SetAllNearEnemyUnitsTo`-style provocation skips the "Oasis Guardian" when `Owner == 1`. Paralysis ends at once for owner 1 or when `ShouldEndParalysis` is set. The same literals show up in the movement, combat, projectile, drawing and object-pickup code. Nothing ties 0 and 1 to a meaning except comments, so the intent is scattered.

I'll give `Unit` two named constants, `Unit.PLAYER` and `Unit.ENEMY`, holding exactly 0 and 1, and swap every owner comparison to use them. I'm keeping the field an int rather than turning it into an enum. The health-bar colour in the drawing code has a third branch (yellow) for owners that are neither 0 nor 1, so other values may exist. An enum would also ripple into level loading, spawn code and the `SetAllNearEnemyUnitsTo(..., 1, ...)` call, which still passes a bare owner value. Constants keep every value and every `==`/`!=` exactly as it was. I'll check that call site and the level and spawn files for more literals. Those probably sit in files I haven't reached yet, and I'd rather convert them than leave a mix.

The edge cases are about preserving polarity. `!= 0` in the ranged-attack checks must become `!= Unit.PLAYER`, not `== Unit.ENEMY`, because any third owner must still count as a valid fireball target. The `||` in the paralysis condition must keep its short-circuit order. A test should pin this down. Player units recharge and AI units keep their energy. Paralysis ends after one player turn for owner 0 and right away for owner 1. Fireball refuses owner-0 targets but accepts any other owner. Healing accepts only owner 0. These should pass before and after the rename.